In BarChart's static setup, the local holding the property metadata is called `metadata1`. The numeric suffix suggests there are other metadata objects when there is only one, which makes the registration harder to read. Give it a plain, descriptive name without changing any behaviour.

The static constructor builds one PropertyMetadata with a default of 0.8 and a PropertyChangedCallback pointing at Chart.OnDataChanged. It passes that metadata to the registration of a double-typed dependency property owned by BarChart. The property name is an escaped string literal. I am leaving it exactly as it is, because changing it could change the registered name. The local is named `metadata1`, but it is used only once, in that registration call. The suffix is noise left over from some naming habit and tells the reader nothing.

I am renaming it to `metadata` at its declaration and at its single use. I still need to check that no other local called `metadata` exists in the same scope, so the rename does not collide. Behaviour does not change: same default, same callback, same owner type and same registered name. The existing tests should still pin that down. The property's default should read 0.8, and setting it should still go through Chart.OnDataChanged so the layout is rebuilt.